This server-to-client reply (the one carrying map entry details: map id, instance id, position, speed, max HP/MP, PC-zone flag, first-entry marker, and the list of dropped items on the ground) serializes nothing of its own. `writebyte` writes only the base header, so the bytes it produces cannot be read back by its own `readbyte`. We need `writebyte` to encode every field so that encoding and then decoding gives back the same reply. That lets the message be built, replayed and tested locally, like the sibling replies now being fixed in the same way.

Right now `writebyte` calls `base.writebyte()` and returns `ms.OutByte()`, so none of the reply's fields are written. `readbyte`, however, decodes a bit-packed `BitsArray`. The two sides don't agree, and anything that serializes this reply gets a shell with no data in it. The cause is simple: the write half was never filled in.

I'll build a `BitsArray` that follows `readbyte` field for field and hand it to `msg_bits.pack_rpc` with the id `t_msg_type - message_define.S2C_RPC_BASE_ID`. The other replies being fixed alongside this one use the same pattern. Writing into `ms` is the obvious alternative, but that stream is not the format `readbyte` consumes, so it would only move the mismatch somewhere else.

The fixed fields go out at the widths the reader expects: 12 bits each for mapid and iid, 15 bits each for x and y, 32 for maxHp, 24 for maxMp, and so on. Optional parts get a presence bit first. `is_first` is sent only when it is greater than 0. The drop list is sent only when it is non-null and non-empty, so an empty list comes back as null from `readbyte`. A test comparing a round trip has to expect that and not treat it as a failure.

Inside each `dropItem`, the `eqp`, `itm` and `gold` parts each get a presence bit. Within `eqp`, fields at their default (0, or -9999999 for the experience fields) are left out. The two experience values are cast to uint for a 32-bit write. `exatt_show` needs its presence bit and then the value itself, because that is probably how the reader consumes it.

Values wider than their slot get truncated. For example, `is_first` and `itm.cnt` have 4 bits each and the drop count has 10, so callers have to stay in range.

I still need to confirm the order and widths against `readbyte` directly, since any drift breaks decoding of every field after it. A test should build a reply with a mix of present and absent drop parts, write it, strip the RPC header, read it back and compare all fields. It should also cover the cases where `is_first` is 0 and where the drop list is empty.